When a sale payment is made by card or store credit and the due-date field is hidden, no receivable entry is created, so the amount is never tracked as money still to come in. These payment types should always produce a receivable, whether or not the due date is shown.

Right now the payment validation parses a due date only when vencimentoStackPanel is visible, or when vencimentoTextBox has text and modalidade is not 1. The default branch of the later switch then builds a cash_conta_receber only if vencimento.HasValue. So for card and store-credit modalities (2, 3, 6, 16, 19, 20), a hidden panel with an empty box leaves vencimento null, and no receivable is created. That is wrong: these payments are settled later no matter what the screen shows.

I'll compute one flag, aReceber, that is true when the panel is visible or the modalidade is in that list, and use it both to decide whether to validate the date and to decide whether to create the receivable. This keeps the two decisions in step, and it no longer depends on whatever text happens to be in the box. It also drops the old "text present and not modality 1" path. Since aReceber now forces date parsing for those modalities, vencimentoTextBox probably still needs a default value when hidden; otherwise TryParse fails, and the date is also rejected if it is earlier than data_venda. A test should cover a card payment with the panel hidden and check that a receivable is created with the expected due date.